The shared unit-system enum in SegmentalJointTools has only one member, English = 0. That value does not match the project's stored unit system, where English is 1, kg-cm is 2 and SI is 3. Code that compares GeneralInfo.UnitSystem against it, such as the FHWA import defaults and density conversions, needs US and SI names with the correct values. Without them, unit-dependent defaults are picked wrongly.

Today eUnitSystem only defines English = 0. The project's unit system, read through GeneralInfo/ProjectInfo.UnitSystem, uses 1 for English (in, psi, kips), 2 for kg-cm and 3 for SI (kN-m). Any comparison against English = 0 can therefore never match a real English project. The FHWA import code currently goes through a separate DeepFoundations.UnitSystem with eUS/eSI. I want that code to use this one enum so callers agree on a single numbering.

My approach is to set English to 1 and add aliases sharing the same values: US, eUS and IMP at 1, Kg_cm and Metric at 2, and SI, eSI, International and Ton_m at 3. With aliases, the existing spellings in callers (eUS, eSI) keep compiling once they are repointed. Ton_m shares 3 because it is the first system converted from kg-cm; a comment should record that. The catch is that English changes from 0 to 1. Anything that depended on 0 probably needs a check. A test should confirm that eUS equals English and equals 1, that eSI equals 3, and that the FHWA defaults for modulus choose the US values when UnitSystem is 1.